The Browser component's source files carry a pile of stale `using` directives that point at namespaces no longer needed or no longer existing. Types such as `Selection`, `SelectionMode`, `Names` and `AnnotationPlane` now resolve ambiguously or to the wrong place. This breaks or clouds the build. The wanted outcome is that the Browser component compiles cleanly against the current namespaces, with imports that reflect what each file actually uses.

In this file the imports still include `Autodesk.Catalyst.Components.Framework.CatalystTypes`, `Autodesk.Catalyst.Components.Display.CatalystTypes` and `Autodesk.Catalyst.Freeway.UI`, which probably are not used here. They likely either no longer exist or drag in names that clash with ones from the Freeway interfaces and framework namespaces. Elsewhere in the component the same cleanup is needed: selection types have moved to `Framework.Selections`, and names like `Names`, `Control` and `Margins` need explicit aliases where several imported namespaces offer them. I am pruning dead imports rather than fully qualifying every use. That keeps the files readable and stops future collisions. For types that are truly ambiguous, an alias or a qualified name at the few call sites is cleaner than reordering namespaces.

Here I drop the three unused directives and keep `Controls.Objects`, moving it next to the overlay-control imports so related namespaces sit together. Its position does not change resolution. The risk is removing an import that some type in this file quietly relied on. So the real check is that the whole Browser project builds with no new unresolved or ambiguous-name errors. The other files, such as the context-menu ones, need the same check. Beyond compiling, behaviour should not change.